The finish reporting dialog's abnormal flag list is never filled with the RIS's flags. Even when a radiologist could pick one, the flag they choose does not reach the server with the report. The list should show the RIS's flags, and the flag chosen should be saved with the report, named by its text.

Right now SelectedAbnormalFlagValue reads and writes abnormalFlagCombo.SelectedValue. That only works when the combo is bound with a value member, and nothing fills it with the RIS's flags. The controller therefore has nothing to put in the list, and the value it reads back is probably empty or null. The list's first entry is the "Set abnormal flag" placeholder. I'll treat SelectedIndex > 0 as "a flag was chosen" and return the combo's Text, so the flag goes out by its text. The setter will use FindStringExact, which gives -1 when nothing matches, and an empty or unknown value then clears the selection. I want the text rather than a separate key because the test expects the server to store "Abnormal".

The controller needs a way to reach the list. I'll expose the combo as AbnormalFlagCombo, and during initialisation the controller fills it, but only when AbnormalFlagMode isn't Disabled. FillAbnormalFlags still needs checking to make sure it keeps the placeholder as entry zero.

The test should pin down that after the placeholder the list reads Normal, Abnormal, Critical, and that picking Abnormal, validating and pressing OK leaves AbnormalFlag="Abnormal" on the saved report.